The wizard tests change the mail address and access code stored in the current user's registry and never put them back, so running the suite wipes a developer's real stored values. After each test, those two values should be exactly as they were before it ran.

Right now the test class's Dispose only disposes machineFiles, which puts the settings files back. Nothing covers the "Mail" and "KeyCode" values under SecurityKey in HKEY_CURRENT_USER, even though the tests write them. I'll read both values in a new constructor, since xUnit builds a fresh instance per test, and write them back in Dispose. If a value was missing at the start, I'll delete it with DeleteValue(name, false), so a missing entry doesn't throw and the key isn't left holding a value it never had. I'll use CreateSubKey in both places so a missing key doesn't give a null. The values are kept as objects and passed back to SetValue. That probably keeps the common string case intact, but the value kind is worth a check.

After restoring, I'll call NewProcess(). It probably resets whatever state the app cached from the registry, so the next test doesn't see stale values. That needs a look to confirm. A test should pin down two cases: a value that existed comes back unchanged, and a value that was absent is gone after Dispose.